The sign-up test that walks through a refused request, then a failed connect, then a successful one repeats the same block twice. Each time it waits for the message, waits for the worker to finish, checks that the panel is editable again, changes a few boxes and submits. The copies differ only in the awaited message and the boxes that get changed, which makes the test long and easy to let drift. The test should read as a short sequence of "expect this reply, correct these fields, resubmit" steps. Its checks and its final expectations must stay exactly as they are.

The sign-up test submits once. It then waits for lblSUMessage to read "Invalid e-mail, already registered" and for the backgroundFP worker to stop being busy. On the UI thread it asserts that txtSUName is enabled, changes the e-mail and server boxes, and clicks cmdSignSubmit. The whole block then appears again for "Unable to Connect", where only the server box changes before resubmitting. The repeated part is identical except for the awaited text and the set of box/value pairs.

I'll fold this into a local function inside the test, Resubmit. It takes the expected reply and a params array of alternating box names and texts. I prefer a local function to a shared helper on the test class because nothing else needs it, and it keeps the steps next to the scenario they describe. Alternating strings are a little loose, but they keep each call on one readable line. Building a dictionary or a tuple array would add noise for two calls. The loop steps by two and sets each named TextBox; callers always pass pairs, so the i + 1 index is fine.

One small change is the description passed to App.Until for the reply wait. It becomes the reply text itself rather than "the refusal" or "the failed connect". That still identifies the step if a wait times out. The worker-idle wait keeps its "the end of the request" label, and the enabled assertion on txtSUName stays in every step. That assertion is the point: after a refusal or a failed connect, the panel must be open again for a corrected request. A short comment above the function says so.

The order of field changes within each step stays the same: e-mail then server in the first, server alone in the second. The final wait for "Request SU0001 received…" and the assertion on Stand.ForgotSession.SignUps stay untouched, so the test still pins down that only the corrected third request is recorded, with the final e-mail. No behaviour under test changes. The refactor just has to keep passing exactly as before.